In the HRM dialog that shows an input control based on a value's type, the local variable holding the upper-cased type name is called just `type`. That reads like a type object and not a string, and it is easy to confuse with C# type concepts when maintaining the comparison chain. Rename it so its purpose is obvious, with no change in behavior.

Today the code upper-cases `_type_name` into a local called `type`, then runs an if/else-if chain comparing it against FixValue.STRING, DECIMAL, INT16, INT32 and INT64. Each branch makes `grb_txt_string` or `grb_txt_decimal` visible, places it at `point_control_1`, and for the decimal and integer cases sets the decimal places. The name `type` hides the fact that this is a string. A reader scanning `type.Equals(FixValue.INT32)` could expect a System.Type comparison. I am renaming it to `typeName`, which matches the `_type_name` field it comes from and is clearer than a general name like `value` or `key`.

This is a pure rename inside one method. Every use of the local in the chain has to change together, including any later branches past INT64 that still refer to it. Otherwise the build breaks. The comment about On_btnOK_Click upper-casing the same way still holds, because the upper-casing and the constants stay the same, so the switch there needs no edit. No test should see a difference. The existing behavior, such as which control appears for each type and unlisted types showing nothing, is what a check should confirm still holds.